When an exception is caught in these data-retrieval methods, moBaton.Messages.ProcessStatus keeps whatever value it had before the call, possibly a success value. Callers that check the status cannot tell that the call failed. On any caught exception, the status should clearly signal an error, -1, so failures are not mistaken for success.

In the first method, ProcessStatus is set to 1 only after GetData returns. If an exception is thrown first, the catch block logs a GenericError message through moBaton.Messages.Add, and the method returns whatever oDataResponse held. The status is left untouched, so a stale value from an earlier call, maybe 1, survives. The second method's catch has the same gap. The comment in the first method even documents this "keeps whatever value it had" behaviour. That behaviour is the problem, not the intent.

I'll set ProcessStatus to -1 in both catch blocks and rewrite the comment to say so. I could reset the status before the try, but that would change what callers see on the normal path. Setting it where the failure is handled is narrower. The error message itself stays the same. A test should start with ProcessStatus at 1, force GetData (or the second method's work) to throw, and check that the status ends at -1 with an error message logged. It should also check that a normal run still ends at 1.